Across the POS code-behind pages, many local variables have names that do not match what they hold. Examples are dsCategory holding order data, _autoID holding an order ID, _catid, _login, valueRowIndex holding an entity key, CATInfo, strval and strvalmsg, and accessoriesID holding a customer ID. There is also the typo txtxFinishedProductQty. These names mislead anyone reading or debugging the pages, and they invite mistakes when code is copied between handlers. I want these locals renamed so each name states what the value is, with a consistent style across the pages. Behaviour must stay exactly the same.

In this page, the method that fills gvCustomers keeps the result of blGridViewAll.FillOrderInfo in a DataSet named dsCategory. The data is order information, so the name sends a reader looking for category logic that does not exist. The name probably survived from copying the category-filling method below it, which correctly uses dsCategory for FillGVCategoryInfo. Nearby, the order ID from which the next order number is computed is read into _autoID, the selected category into _catid, and SessionManager.UserName into _login. Those underscore-prefixed names look like fields, and "login" does not say that the value is a user name.

I plan to rename purely and locally. _autoID becomes orderID, dsCategory becomes dsOrders in the order grid method only, _catid becomes categoryID, and _login becomes userName. I am not pulling the repeated empty-grid pattern into a helper. That pattern adds a blank row, binds it and sets a "No data found" message. A shared helper would be a real refactor with its own risk, and the aim here is readability without changing behaviour. Each rename stays inside one method, so there is nothing to collide with. I still need to check that no new name shadows a field or control of the same name on the page. userName and orderID are the ones to watch.

The same cleanup applies to the other pages. valueRowIndex holds a DataKey value, not a row index. It becomes categoryID, productDetailID or orderDetailedID depending on its page. CATInfo becomes dsSellsProduct, and the strval and strvalmsg pair in the city and country web methods becomes myResult and myResultString. blCustomersAccess1 loses its suffix. The typo txtxFinishedProductQty becomes txtFinishedProductQty, which now matches the FindControl ID string. Those ID strings and the message texts must stay untouched.

Since nothing observable changes, the check is that the project compiles. Beyond that, each page should behave as before: the order grid shows rows or the "No data found !!!" message, the order ID label shows the next number, saving an order records the same EntryBy, and row updates and deletes still act on the right keys.